Single-line dynamic text misbehaves when its content overflows the width or contains a newline: layout still wraps, dropping the line down and moving the partial word before stopping. Also, letters carried onto a new line by word wrapping keep their old line index. Both should be correct.

In the layout loop, hitting the width limit or a '\n'/'\r' runs the whole line-break path first. It lowers currentY by style.lineHeight, builds nextLine, may pull the partial word off currentLine, bumps lineCount and resets firstUnderlineOnLine. Only then does it check !multiline and break. So a non-multiline label loses its trailing partial word to a line that should never exist. I'll move the multiline check to the top of the branch: add currentLine to lineList as it stands and return, so nothing is shifted or moved down. Returning rather than breaking also skips whatever runs after the loop. I need to check that none of it is needed for the single-line case.

Separately, the helper that moves the wrapped word's letters into nextLine recomputes their vertices but never updates letter.line. Anything keyed on line index probably treats those letters as still being on the previous line. I'll increment letter.line as each letter moves. Tests should cover an overflowing single-line string: one line, untouched positions, no partial word moved. They should also cover a multiline wrap where the moved letters report the next line index.